Each time the window launches an external program (the uninstaller, the prerequisites setup, the can3D update, the GPS driver and the DisplayLink installers), it creates a Process object that is never released. Repeated clicks leave operating-system handles open for the life of the application. The window should release each launched process's resources once the handler or method has finished with it.

Right now `Uninstall`, `btnInstallierenVorraussetzung`'s handler, `btnInstallierenCan3D_Click`, `btnGPSTreiberInstallieren_Click` and `btnDisplayLinkInstallieren_Click` each build a `Process`, configure its `StartInfo` and start it. None of them dispose the object, so the native process handle stays open until the finalizer runs, whenever that is. The fix is small: declare each local with a `using` declaration, so the instance is disposed at the end of its enclosing method. This keeps the existing initializer blocks and later statements unchanged. A `try/finally` or a braced `using` block would work too, but it would mean re-indenting every body for no gain. The language version must allow `using` declarations, which probably holds if the project builds with a recent compiler.

The edge case I need to check is whether any of these processes is still needed after its method returns. An `Exited` handler with `EnableRaisingEvents` set, or a stored reference that is later queried for `HasExited` or `ExitCode`, would be used after disposal, and that would throw or fail quietly. If a method calls `WaitForExit` before returning, disposal at scope end is fine. Disposing the `Process` object does not stop the child program, so installers keep running either way. A test should confirm that each button still launches its installer and that re-enabling hit testing afterwards still works.